When a summoned zombie dog dies, or is left far behind and despawns, using the summoning book again does nothing, because the owner still appears to have that pet. The book should notice the pet is gone and summon a fresh one, so players are not left without a companion.

The summon path probably keeps a per-owner record of active pets and refuses to summon while one is listed. Nothing seems to clear that record when the pet is killed or unloaded from the world, so the stale entry blocks every later summon. I plan to drop the entry when the pet dies or leaves the world. I also want the summon check to confirm the listed entity still exists and is alive, so an entry that was missed does not block summoning. Relying only on a despawn hook is fragile. The other files that track pets need a look so they stay in step with this.

The test covers both ways a pet can go away. First it kills the dog with an internal suicide damage source, uses the book again, and asserts the new pet is a different object. Then it moves the second dog 200 units from the player and runs up to 150 frames until the world no longer holds it. Finally it uses the book once more and expects a pet to be found.